The tooltip section of the system explorer control still carries its own Win32 declarations for ShowWindow and SetWindowPos. They appear to be unused or duplicated elsewhere in the control. That clutters the code and risks clashing declarations. The control should build cleanly without them, and the tooltip should behave as before.

Inside the "Tooltip" region, UserControlSystemExplorer declares ShowWindow through an old-style Declare with Integer handles. It also declares SetWindowPos through DllImport as a Friend Shared function. Other files of this project are being tidied at the same time, with unused delegates and constants dropped. These two declarations are probably the same kind of leftover. Either nothing in the tooltip code calls them, or another partial file of the class already declares them, and the second copy would conflict. Before deleting them I still need to check every caller across the partial class. That includes TimerTooltip_Tick and whatever positions the tooltip window.

I prefer removing them outright to fixing their signatures, such as turning the Integer hwnd into an IntPtr. Keeping dead interop around only invites drift. If some caller does turn out to need them, it should use the single declaration that remains, not a fresh copy. UserControlSQLExplorer keeps its own private ShowWindow and Friend SetWindowPos, and that is fine. A check should pin down two things: the project compiles with no unresolved or duplicate member errors, and hovering in the explorer still shows and places the tooltip as before.